Several helpers in Module1 that release SafeArray-backed holders, and the helper that loads a bitmap from a resource, use a throwaway local named `num` for values that have a clear meaning: the SafeArray handle read from the holder, and the 16-bit resource identifier. This makes the cleanup logic and the resource lookup harder to read and review. The wanted outcome is that these locals carry names that say what they hold, so a reader can follow the unaccess/destroy sequence and the resource lookup at a glance, with behaviour exactly as it is now.

Three near-identical cleanup routines each take a pointer (`holder` in two, `wrapper` in the third) and look at two flag bytes. If the byte at offset 5 is nonzero, they read a `uint` from the start of the structure and, when it is nonzero, call SafeArrayUnaccessData on it, then clear that byte. If the byte at offset 4 is nonzero, they read the same `uint` again and, when nonzero, call SafeArrayDestroyData on it and SafeArrayDestroyDescriptor on the structure's first field read as a pointer. In every case the value is the array handle, but it is held in a local called `num`. LoadBitmapFromResource truncates `nIDResource` to a `ushort`, also called `num`, and passes it both to AfxFindResourceHandle and to LoadBitmapW.

The need is only readability. I rename the handle local to `array` in all three cleanup routines, since it is what the SafeArray calls take, and the truncated identifier to `resourceId`. I considered merging the three cleanup routines into one shared helper, since their bodies match apart from the parameter name, but that changes structure and call sites, which is more than this task asks. Fixing the mismatch where the handle is read as a `uint` but the descriptor as a `void*` is also out of scope; the types and reads stay as they are.

Edge cases are about keeping behaviour exactly the same. Each block declares its own local in its own scope, so reusing `array` in both blocks of one method compiles just as `num` did. I should check that `array` does not shadow or clash with any field or parameter in these methods, and that nothing else in the class refers to these locals by name, though being locals that is unlikely. The `(ushort*)2` resource type argument and the truncation to 16 bits stay untouched.

No other files need to change. Since the compiled behaviour should be identical, a test should check the flag handling: for a holder whose offset-5 byte is set and whose handle is nonzero, unaccess is called once and the byte is cleared; with a zero handle no SafeArray call happens; and for LoadBitmapFromResource, the same truncated identifier reaches both the handle lookup and the bitmap load.